When the conflict data lists a file under "Program Files (x86)" and the scan finds it under "Program Files", the check reports the conflict correctly, but the auto-fix does not remove the file it found. The file actually detected should be deleted, so the fix clears the problem it reports.

In the conflict branch for "纯路径" entries, the checker logs item.value as the address ("地址") but adds item.filePath to listConflictFliePath. When the two differ, as when the data names the x86 folder and the match turns up under plain "Program Files", the later fix step probably works on the path taken from the data, which does not exist, and leaves the real file in place. The report looks right because the log uses the detected path and the count uses no path at all, so only the fix fails. The simplest repair is to record item.value, the address that was actually found, in the list the fix step consumes. Rewriting the path inside the fix step would just repeat the folder-matching logic.

The existing test already asserts that CheckSoftwareInfo reports exactly one conflict for this x86 case. I will extend it. It should keep the path that MakeFile returns, call AutoFixStep2, and assert that the file is gone. Any other place that reads listConflictFliePath and expects the data path still needs a check.